When the codec delivers several complete messages in one arrival, the Samsung display module acts on only the first. Any further "** end" terminated messages in that arrival are thrown away. Every complete message should be handled so that each button press or standby change sends its display frame.

Right now the CODEC_RX change handler does one Gather up to "\r\n** end\r\n" into CODEC_GATHERED and then clears CODEC_RX at once. If a single arrival holds two terminated messages, for example a standby Off followed by a standby Standby, only the first one is compared and sent. The second is wiped by ClearBuffer before anything looks at it. The fix is to loop for as long as Find still sees the terminator in CODEC_RX. Each pass gathers one message and runs the existing comparisons on it. ClearBuffer moves to after the loop.

Clearing after the loop still drops any trailing partial message. I keep that behaviour as it is and only fix the multiple-complete-message case. The comparison branches stay unchanged and now run once per gathered message. A test should feed two standby messages in one arrival and check that the On frame and then the Off frame are both sent, in that order.